This communication class no longer builds against the current shared libraries. Some of its imported namespaces have moved or gone, a type it uses is now ambiguous, and the socket-state handler checks a state name the socket library no longer exposes. It needs to compile again and still mark the connection as down when the socket closes.

Right now the file imports Tiger.Utility.File and Ixdenex.MiddleWare.Business.Utility. Neither is needed here anymore, and they probably no longer resolve, so they can go. The code also needs types from Globals.Result and ObmeNia.Service.Models, so I have to import those. With the new imports, ActionBase probably exists in more than one namespace. I'll alias it explicitly to RalriTix.ClientModels.ActionBase rather than qualify every use. The state-change switch sets _connection_status to false on SocketState.Disconnected, but the enum now names that state Closed. I'll switch the case label to SocketState.Closed. Every other state still falls to the default branch.

The same cleanup runs across sibling files, pruning stale usings, so this fits the wider effort. I should confirm that Closed really covers every way the socket goes down. If the library also has some other terminal state, _connection_status could stay true after that. A test should raise a Closed state event and assert that the status flips to false.